A few local names in the main window code say the wrong thing, and that makes it harder to read. When the core process is stopped, a flag that records whether a Ctrl+C was actually sent is called "broke", and a comment has to explain it. The path used to hand a file to the system opener on macOS/Linux is called "desktop", but it points at the user's Downloads folder. Rename these so each name matches what it holds. Behaviour must not change.

When the core stops, the code sends a break with WinConsole.SendBreak() if the process hasn't exited yet, and stores the result in a local called broke. Reap then uses it: if no break was sent, or the process doesn't exit within 4000 ms, it kills the whole process tree, then disposes. The name broke sounds like "something failed", which is nearly the opposite of its meaning, and the comment exists mainly to say what broke means. I'm renaming it to breakSent and trimming that sentence from the comment. The logic in Reap stays exactly as it is: same condition, same fallback kill in the catch, same dispose.

In the non-Windows branch of the open-file code, the folder is built from UserProfile plus "Downloads", but the variable is called desktop. Anyone reading it would think the file lands on the desktop. I'm renaming it to downloads in the CreateDirectory and Path.Combine calls. The copy with overwrite and the open/xdg-open launch stay the same.

Both are local renames. Reap captures the flag as a closure, so that reference has to change as well. Nothing outside these methods can see these locals, so no other code needs updating. In another file, account2 is being renamed to accountInfo in the same cleanup. A test wouldn't find anything new, since behaviour doesn't change. At most, a build confirms no old name is left, and a quick manual check confirms the disconnect and open-file paths still work.